After the Flamula boss's vulnerable window ends, it starts flying again but never climbs back to its original height. It stays low, which breaks the intended fight rhythm. When vulnerability ends, the boss should rise back to its normal altitude.

In processAI, the climb-back branch only runs when aiMode is 0 and returnToOriginalHeight is false. In that branch it sets manager_actor.actualSpeedVert to 28f. The comment already admits that this class never clears the flag. When timerVulnerableTime runs out, the code resets the timer and sets aiMode to 0. It also sets returnToOriginalHeight to true, turns flying back on, re-enables controllerWavyFlight and calls updateSelfStats. Because the flag ends up true, the gate stays shut and the climb never happens.

I could invert the condition in processAI instead, but other places that read or set returnToOriginalHeight probably depend on its current meaning, so I would rather change the value assigned at the end of vulnerability. I still need to check what sets the flag back to true once the original height is reached. Otherwise the boss could climb without stopping. A test should let the vulnerable timer expire and check that vertical speed becomes 28f and that the climb stops at the original height.